Toggling a jewellery type's active flag on the Jewellery Types screen flips the flag on the row before saving. If the save then fails, for example because the database is locked, the screen still shows the new state and gives no error. A failed toggle should put the flag back and tell the user why.

Right now the toggle command flips SelectedItem.IsActive in place, then awaits UpdateAsync on the repository. Nothing catches an exception. So a failing update leaves the bound entity showing a state the database never got, the exception escapes the command, and StatusMessage is never set. The early flip is on purpose so the row updates at once, and I keep it. On failure I flip the flag back, put "Error: " plus the exception message into StatusMessage, and return before the success message and the reload.

To test this I need the real repository to fail on one call only. So TestServices takes an optional registration override, and a DispatchProxy wraps the repository so the first UpdateAsync throws "database is locked". The test toggles the first of the ten types. It asserts that IsActive is back to true and that the status shows the error. It then reads GetAllAsync(false) and expects all ten rows, which probably means no row was saved as inactive.